In the RA4 negative processor, some local names don't match what the values are. The bitmap built from a per-channel offset colour matrix is called `contrastedImage`, and the golden tint colour is called `teach`, which means nothing. Readers are misled. I'd like these names to describe the values, with no change in behaviour.

CreateRa4NegativeCommandProcessor draws the image into a new SKBitmap through a colour matrix that applies per-channel offsets. It then swaps that bitmap in with ReplaceMat. After that it paints a #C08040 colour at alpha 128 over the image using multiply, to give golden tones. The bitmap is named `contrastedImage`, but nothing adjusts contrast. It is a channel shift. The colour is named `teach`, and it is unclear what that refers to. It is simply the tint. I'm renaming them to `shiftedImage` and `tint`. That means updating each place they are used: the bitmap and canvas construction, the ReplaceMat call, and the paint's Color.

This is the same kind of clean-up I'm doing in LevelsCommandProcessor (`whitePoint` becomes `span`) and ColourGenerator (`variance` becomes `standardDeviation`). In those files the old names also described the wrong quantity. Only the names change. The matrix values, the colour, the alpha and the blend stay exactly as they are. Output should match byte for byte, so any existing image test should still pass. Nothing new needs pinning down.